The settings screen's touch handlers read and write saved settings through bare numeric slots. These are game save ints 31 and 32, and system save ints 3, 4 and 18, used for quality, game speed, BGM level, SE level and screen orientation. Nothing on the page ties those numbers to their meaning, so a change to the save layout, or a typo, could quietly land on the wrong setting. The handlers should refer to these settings by name, with exactly the same behaviour as today.

The get and set touch handlers switch on the high 16 bits of `type`. Case 0x60000 maps to `apdat.save_.ints[31]` and case 0x70000 to `ints[32]`. Case 0x80000 maps to `apdat.sysSave_.ints[3]`, 0x90000 to `ints[4]` and 0xB0000 to `ints[18]`. The setter also pushes side effects. For BGM and SE it calls `sp.SetVolume` with `value * 51` and calls `SetMute`, muting when the value is 0. For orientation it sign-extends the value through `(short)` so that -1 means auto, then calls `app_.SetOrientation`. The logic is fine. The trouble is that the bare indices repeat in both handlers and say nothing about what they hold.

I'll switch to the named index constants on `AppData`: `SAVEI_QUALITY`, `SAVEI_GAME_SPEED`, `SYSSAVEI_BGM_LEVEL`, `SYSSAVEI_SE_LEVEL` and `SYSSAVEI_SCREEN_ORIENTATION`. I don't want local constants or a private lookup table in this class. Those would copy the layout knowledge again and could drift from whatever else reads these slots, such as the title screen's volume setup, which probably uses the same slots. This file is the only one touched, so the constants have to exist already. Before relying on them I still need to confirm that each one equals the number it replaces (31, 32, 3, 4 and 18) and that each belongs to the right array, `save_` or `sysSave_`. Mixing up the SAVEI and SYSSAVEI families would compile fine and silently corrupt a different setting.

Nothing else about the behaviour changes. The scaling by 51, the mute on 0 and the `(short)` cast for orientation all stay as they are. A test should do a set-then-get round trip for each of the five type codes. It should check that the value lands in the expected slot of the expected array and that unrelated slots are untouched. It should also cover the orientation case, where a low-16-bit 0xFFFF comes back as -1.